The computer repository gives wrong results in three places. When active agents are fetched, computers come back duplicated, once per active agent user. The paged computer count is too high when a computer belongs to several groups. A newly saved computer goes into the cache even when its transaction commit fails, leaving a stale entry. Lists, counts and the cache should match what is actually stored.

The computer query with fetchActiveAgents eagerly fetches ActiveAgentUsers. An eager fetch of a collection joins rows, so the list holds one root Computer per joined row. I add a DistinctRootEntity result transformer in the same branch, so each computer appears once and its collection is still loaded. The count HQL does the same kind of thing: it left-joins c.ComputerGroups and counts c.ID, so a computer in several groups is counted several times. Switching to count(distinct c.ID) keeps the join that the search and filter clauses probably depend on. Computers with no groups still count once, because the join is a left join.

In the save path, AddToCache runs before t.Commit(). If the commit throws, the catch only logs, and the unsaved object stays cached. I move the cache call to after the commit so it runs only when the commit succeeds. Tests should check that a computer with two active agents comes back once, that a computer in two groups counts as one, and that a failed commit leaves nothing in the cache.